The widget customization code that prepares layout items for licence filtering no longer builds against the current layout item contract. Layout items still need handling by kind: container items such as columns, rows and stack panels keep normal checking, and every other kind is marked as exempt.

Right now the mapping over `currentOriginItem.Items` switches on `layoutItem.Type` directly against `LayoutItemType` cases such as `Column`, `Row` and `StackPanel`. In the default branch it assigns `layoutItem.SkipLicenseChecking`. That no longer fits `LayoutItem`. `Type` is probably a plain integer now, like the `int Type` on the stored view fragment. `SkipLicenseChecking` is probably only reachable through `ILicensedItem`, the way the new test reaches it on `ApplicationItem`. I'd rather not change `LayoutItem` to expose an enum or a public flag again, because that spreads into the contract and whatever serializes it. Instead I cast the value to `LayoutItemType` for the switch and cast the item to `ILicensedItem` for the assignment. I write the interface with its full namespace, because another licensing namespace, `Valnonex.Contracts.Platform.Licensing`, also appears in this codebase and a short name could be ambiguous.

One edge case: an integer that matches no enum member falls into `default`, so it is treated like any unlisted kind. I still need to check which other case labels sit in that switch. A test should pin down that the container kinds leave the flag untouched, that other kinds get it set, and that `FilterLicensedItems` then respects it.